This test file carries two tests that no longer fit. The integrator log-in test insists that a password of only blanks is refused before the database. The log-in lookup is being brought back in line with the user check it is documented to mirror, so that test now pins behaviour the code will no longer have. The promotion round-trip test sits among the server-hosting tests it has nothing to do with. It drags in binary and data-contract serialization imports that nothing else here uses. The file should hold only tests that match what the code does.

The file has two facts that stand apart from the hosting tests around them. BDCPromotion_RoundTripKeepsTheServicesFields builds a LANREVO.BDCPromotion with a name, a discount and a stay date. It sends it through BinaryFormatter, maps it to BelraBex.BDCPromotion, and passes it through DataContractSerializer to the client proxy type and back. It then maps it back and serialises it again, and checks the three values survive. IntegratorLogin_BlankPasswordIsRefusedBeforeTheDatabase expects LANREVO.SRS.LoginAuthenticate("ann", "   ") to return "ERROR". It also expects a real password to throw ApplicationException, because this machine's settings name no database.

The log-in test rests on the early return in getUserID. That method trims both inputs and, today, returns -1 for an empty name or password without opening a connection. Its comment says it is the user check of BelraBex.SdlUsers.Exist. That check is being made the only rule: getUserID goes straight to the SdUsers query once it has trimmed. After that, a blank password reaches SdlDB.newConnection like any other. The first assertion no longer describes the code; here it would probably throw, just as the second call does. I could rewrite the test to expect the throw for both. But then it would only restate that no database is configured, which the second assertion already covers, and it would say nothing about log-in. So I drop it. The matching CRS-user test in the cache tests goes too. What a blank password does once it reaches the query is for a database-backed test, and that still needs a look.

The promotion test has no tie to the hosts this class sets up and closes. It is the only reason the file imports System.IO, System.Collections.Generic, System.Runtime.Serialization and the BinaryFormatter namespace. I take it out rather than move it into the server jobs class. That class now takes a ServerJobsWindow fixture that runs the server window in its own AppDomain configured from ShSERVER.exe.config, and a pure serialization check has no reason to depend on that. Whether the mapping between the LANREVO and BelraBex promotion types keeps its fields is still worth pinning somewhere. I should check whether another test covers it before treating it as unguarded.

Once both tests go, the unused using directives go with them. System, System.Net, System.Net.Sockets, System.Reflection, System.ServiceModel and the JalvaVel namespaces stay, because the remaining hosting test and its teardown still use them. That teardown clears SdlBankTerminals.mBankTerminals and closes the host. I need to make sure the closing braces of that test and of the class still line up after the removal.

For tests, the server jobs class now expects SaveNewTransaction to return false with no database, while still leaving TransactionID at -1 and the card reference untouched. Those assertions, together with the window fixture's start and dispose, are where the behaviour change should be pinned. This file needs nothing new beyond still building and its remaining test passing.